RemoveWhitespace, the string helper that flattens a formatted JSON text, is a long hand-written character scanner that tracks quotes and escapes, which makes it hard to read and maintain. It should become a short, clear helper that drops the line breaks and indentation of a formatted JSON file, keeps the spaces inside its texts, and still returns null for null.

Today RemoveWhitespace walks the string with a StringBuilder. It tracks whether it is inside a quoted literal, copies escaped characters with their backslash, and drops every whitespace character outside quotes. That is a lot of machinery for what the formatting of a JSON file really consists of: line breaks plus the indentation next to them. A raw line break cannot appear inside a valid JSON string literal, so any whitespace run that contains a \r or \n is layout, never text. One Regex.Replace with \s*[\r\n]\s* captures that. It needs no quote tracking, and System.Text.RegularExpressions is already imported, while System.Text can go.

The narrower scope is a real change. Spaces on one line outside quotes, such as after a colon, now stay, so callers that compare the output against stored text still need a look. Because \s also matches \r and \n, a CRLF pair, blank lines and the indentation around them collapse in a single match. Tests should cover an indented multi-line object becoming one line, CRLF input, inner text spaces preserved, single-line input left unchanged, and null returning null.